In the panel paint handler, `sender` is cast to `Panel` twice: once to read the client rectangle for the border geometry and again, under the awkward name `sender2`, for the mouse-hover check. Tidy this so the handler casts once, under a clear name. Drawing and hover colouring should stay exactly as they are.

The paint handler currently computes `obszar` from `((Panel)sender).ClientRectangle` inline. A few lines further down it casts `sender` to `Panel` again into a local called `sender2`, only to test whether `Control.MousePosition`, converted to client coordinates, lies inside the client rectangle. That check picks `Color.CadetBlue` when the cursor is over the panel. Both casts refer to the same object, so the second one is redundant, and the name `sender2` hides that it is just the panel.

I'll cast once at the top into a local `panel`. I'll derive `obszar` from it and reuse it in the hover test. I considered reusing `obszar` directly in the `Contains` call. I'm keeping `panel.ClientRectangle` instead, so the condition reads the same as before and the border rectangle stays unchanged. Behaviour is identical: the same rectangle, the same point conversion and the same colour choice. The cast still throws if the handler is ever attached to something other than a `Panel`, just as before. No other code needs to change. A quick visual check that the border and hover colour still render is enough.